AsciiString4 and AsciiString8 can only be read today. There is no way to build one from a string. The new runway records store each runway end designator as a four-byte ASCII field, so callers need to set these values from text. Reading the value back should give the same characters in the same order.

At present the two structs wrap an Int32 (_bytes0) and an Int64 (_bytes8). Their ToString reads the raw bytes through a fixed pointer, and there is no constructor that fills them. The runway definition needs to write its end designators, so I will add a constructor that takes a String to each struct. It encodes the text with Encoding.ASCII, keeps at most 4 or 8 bytes, and packs byte i at bit 8*i. On a little-endian machine this puts the characters in memory order, which is what ToString's pointer walk probably expects. I still need to check how ToString handles trailing zero bytes.

Edge cases: null text becomes an empty string. Shorter text is zero-padded. Longer text is truncated. In the 8-byte case each byte has to be cast to Int64 before the shift, otherwise the shift happens on an int and bytes 4–7 end up wrong. Tests should round-trip "09L", "27R", empty, null and over-long input through ToString.